After saving and quitting a run, the main menu's Continue panel still shows the old save. It names the previous character, for example the Mage from an older save, instead of the Paladin just played, and its time is stale too. The panel should name the run that was just saved, with its character and its saved time, so players can see what Continue will resume.

Right now the Continue component sits on the ContinueInfo object under the play-mode screen, and its four labels are children of that same object. While a run is in progress the menu is hidden, so playMode and everything under it is off. The comment in the new wiring says OgreBehaviour only hears events while it is on. That means Continue misses the return to the menu and never refreshes its labels from the save that was just written. It keeps whatever it showed at startup.

I'll split display from logic. The labels stay under a ContinueInfo transform in playMode, so their paths and positions are unchanged, including "ContinueInfo/Character" at (300, 80). The Continue component moves to its own "SavedRun" object under ui, which probably stays active during a run. profile.continueObj still points at it. I'm keeping the four reflective Set calls, but each label is now made under info instead of continueObj.transform. The test should pin down three things. Before the run, the panel names the old Mage save. After save and quit, ContinueInfo/Character reads the Paladin's name. The Time label matches the Time value written to Profile1.sav.